The typed coroutine wrapper keeps its own private loop for catching values of type T as a routine yields them. The same job is done elsewhere in the utilities. The wrapper should rely on that shared mechanism so the "return value from a coroutine" behaviour lives in one place. Callers should see the same returnValue and hasReturnValue results as before.

Today DORNEMEXCoroutine<T>.Start wraps the caller's routine in a private run iterator. That iterator steps the routine, and whenever routine.Current is a T it stores it in returnValue and sets hasReturnValue. Every value, T or not, is yielded on to Unity. So the last T yielded wins, and the flag stays false if none ever appears. I plan to keep a ProductiveCoroutine<T> built from the routine, hand that to StartCoroutine, and make both properties read through to its Value() and HasValue(). I still need to check that it captures typed yields and passes everything through exactly as the old loop did.

Deleting run rather than keeping it next to the shared helper avoids two copies of the same logic drifting apart. One edge case worries me. The properties now dereference m_run, so an instance built without Start would throw instead of giving default values. I should probably check whether anything constructs it directly. A test should show three things. Several T yields report the last one. A routine with no T leaves hasReturnValue false. Non-T values such as wait instructions still reach Unity.